The selection-highlight code in KAUiIAP casts each item's "BtnFrame" child in two steps: first to KAWidget, then to KAToggleButton. The intermediate variables add nothing and make the method harder to read. Tidy this so the checkbox toggling behaves exactly as it does now.

When a new item is selected, the method looks up the "BtnFrame" child of the previously selected item and casts it to KAWidget into a throwaway local. It then casts that local again with `as KAToggleButton` and unchecks it. The same two-step dance runs for the newly selected item before checking it and storing it in mPrevSelected. The first cast is redundant, since `as KAToggleButton` on the FindChildItem result gives the same reference or null either way. I'll collapse each pair into a single cast straight to KAToggleButton.

Null behaviour doesn't change: a frame that isn't a toggle still yields null and SetChecked still throws, just as it does today. I'm not adding guards, because that would alter behaviour in a cleanup.

This fits the same kind of tidying elsewhere, such as removing a redundant `as` after a generic GetComponent and renaming a local in the explosion code. A test only needs to confirm that selecting a second item unchecks the first item's frame and checks the new one.